Single-instance startup and crash reporting misbehave. The startup mutex name is the same for every program built this way, not unique to this application, so unrelated programs can block each other. When a previous copy died holding the mutex, the new copy gives it up again, so the next copy is not held off. When searching for the already-running window, the current process is not reliably skipped, so it can find its own window. The crash report also fails to be written when the assembly has no company attribute. The app should get all of these right.

The constructor builds `tbeKey` from `Assembly.GetExecutingAssembly().GetType().GUID`. That is the GUID of the runtime's assembly type, not of this assembly. Every program that uses the same expression gets the same mutex name. The assembly's own `GuidAttribute` is the natural identity, because it is fixed per project and shared by every copy of this program. So I read that attribute instead. If the attribute were missing, the cast with `as` would give null and `.Value` would throw in the constructor. I need to confirm that the assembly actually declares a Guid attribute, probably in its assembly info.

In the `AbandonedMutexException` handler, the thread has in fact acquired the mutex. Calling `CloseInstance(0)` releases and closes it right away, so the name is free again and a third copy would not see this one running. The fix is to keep the mutex for the life of the process and leave the result false, exactly as it is now. In the window search, `proc.Id` is compared with `AppDomain.CurrentDomain.Id`. These are unrelated numbering schemes, so the skip almost never fires and the loop can pick our own process. Comparing against `Process.GetCurrentProcess().Id` is the right check.

For the dump path, a missing company attribute currently throws, and the caller swallows it, so no report is written. With `company?.Company ?? string.Empty`, `Path.Combine` drops that folder level. A missing product or title still throws. I am only relaxing the company case here.

Tests should cover several cases:
- A second launch finds the first window and never its own.
- After a killed instance leaves the mutex abandoned, a further launch is still held off.
- A dump path is produced when there is no company attribute.